The ElementType values that chart views report for hit testing are inconsistent. Some are lower camel case, like plotArea and legend, and the plot area is reported under different names in different places. Consumers, such as predicates filtering hit-test results, need one consistent, PascalCase set of element types that they can match reliably.

This plot area view reports ElementType.plotArea in two places: in the HitTestResult it builds when _zLevel equals currentZLevel, and in its type property under the PlotAreaModel region. Another plot-area-like view reports CoordinateSystemView instead. So code that checks a hit result's element type cannot count on one name for the plot area. The enum is being normalised to PascalCase names: plotArea becomes PlotArea. In other views, Line becomes Series, seriesPoint and dataPoint become DataPoint, and dataLabel becomes DataPointLabel. Once the old member is gone, every reference to it has to move, or the build breaks.

Here I only swap plotArea for PlotArea in both spots, so the hit-test result and the type property stay in agreement. The zLevel check and the prediction filtering stay as they are. I still need to look through the rest of the project for leftover references to the old names. A test should confirm that hit testing inside the plot area returns a result whose type is PlotArea, and that this matches the view's type property.